Two small cleanups in the scope panel UI tests. The speed-capture test calls Speeds(session) twice to build the lower and upper bounds, so each bound may rest on a different reading and the check is harder to read. Separately, the PickColour helper takes a variable list of colours, although tests only need one colour picked, with any later dialog cancelled. I want both made simpler and more direct without changing what the tests check.

In the capture test, the assertion compares the captured rpm against Speeds(session).First() - 1 and Speeds(session).First() + 1, which calls Speeds(session) twice. If that helper reads live data, the two bounds can come from different samples, and it is wasted work in any case. I'll read the first speed once into a local double and build the range from it, so both bounds share one reading. The ±1 tolerance stays as it is.

PickColour currently takes params Color[] and, on each opening of colorDlg, picks colours[opened] while opened < colours.Length, otherwise cancelling. Callers probably only pass one colour, so I'll change the parameter to a single Color and pick it only when opened == 0. Every later opening presses cancelButton, the same as the old behaviour with a one-element array. The summary comment needs rewording to say the first opening picks and presses OK and later openings cancel. Callers that passed several colours, or none, would stop compiling, so I still need to check every call site. A test should confirm that the row ends up with the chosen colour and that the returned open count still matches what callers expect.